The reservations history screen in My Trips leaks its subscription to the view model's property changes. Every time the fragment's view is recreated, for example on navigation back or a configuration change, another handler is attached. The old handlers are never released. The "no trips" empty state then gets refreshed several times over and can touch a view that is already gone. Each view lifetime should hold exactly one active handler, and it should be released when the view is destroyed.

Right now the setup code in ReservationsHistoryView attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda calls UpdateNoTrips when MyDataFlat changes. Because it is anonymous, nothing can ever detach it. The view model probably outlives the fragment's view, so every recreated view stacks another handler. Each stale handler keeps the old fragment state reachable and still runs UpdateNoTrips against a destroyed layout.

My plan is to store the handler in a PropertyChangedEventHandler field. Before assigning a new one, I detach any existing handler, which keeps setup safe if it runs twice. I also override OnDestroyView to unsubscribe, with a null guard on both the field and ViewModel, and then clear the field before calling base. OnDestroyView matches the lifetime of the inflated view better than OnDestroy does, because the fragment instance can survive while its view is rebuilt. I am leaving alone the existing note that only a full replacement of MyDataFlat triggers the update; that behaviour stays as it is. A test should recreate the view several times, raise PropertyChanged for MyDataFlat, and check that UpdateNoTrips runs exactly once. It should also check that no handler fires after OnDestroyView.